The four volume-range setters in this view model (low and high range, left and right) each build the same inline call. It runs SetInstrumentFeature on the thread pool and then blocks until the write and device sync are done. The pattern is written out four times, differing only in side, feature ID and value. That makes the setters harder to read, and the blocking behavior is easy to get wrong if it is copied again or changed in only one place. The goal is for all four setters to share one definition of this blocking write while behaving exactly as they do today.

Today each of the setters for LowRangeVolumeRight, LowRangeVolumeLeft, HighRangeVolumeRight and HighRangeVolumeLeft ends its value adjustment with Task.Run(() => SetInstrumentFeature(side, id, value)).Wait(). The comment above the first one says this blocks the caller until the instrument write and device sync finish. It also notes that SetInstrumentFeature does nothing while initialization or data loading is in progress. The low-range setters write "MaxVolDecreaseHI" and the high-range setters write "MaxVolIncreaseHI". The only difference between the four copies is the ear side, the feature string and the backing field passed in.

I'll add one small private method next to SetInstrumentFeature that takes the side, feature ID and value and wraps the same Task.Run(...).Wait(). Each setter then calls it. The call stays synchronous and still goes through the thread pool. SetInstrumentFeature is async and awaits _Session.SynchronizeWithDevice(), so calling .Wait() on it directly could deadlock on the UI context. That is presumably why Task.Run is there, and I keep it. Making the setters async is not an option, because property setters cannot await. Adding ConfigureAwait inside SetInstrumentFeature would touch more code than this cleanup needs. The value parameter is typed object, which matches how the feature value is passed now.

Ordering matters in the edge cases. The backing field must be clamped (for example, _HighRangeVolumeRight = _LowRangeVolumeRight + 1) before the write. The write must also stay ahead of the sync-mirroring block that checks InitializationFinished, IsVolumeSynchronized and VolumeRangeInSyncProcess. Each setter captures the field value at the call, whereas the lambda before read the field only when it ran on the thread pool. I leave the existing comments about VolumeRangeInSyncProcess and recursion in place.

Nothing outside this file needs to change for this. Other Task.Run(...).Wait() call sites in the class probably exist and still need a look, but I keep this change to the four setters. A test should check that setting each of the four properties calls SetInstrumentFeature with the right side, feature ID and clamped value, and returns only after the sync completes. It should also check that nothing is written during initialization.